Two methods that write status bits through the driver take a lock on the object but only release it at the end of the normal path. If anything in between throws, for example a driver update or write failure, the lock stays held and later callers on other threads hang. The lock must always be released, even on failure.

Both the method that takes an address and SetRelayValue call Monitor.Enter(this). They then set y, call CreateAndRegisterVariables, mDriver.UpdateItem(mStatusItem), compute the masked value, call mStatus.SetInt64Value and mDriver.WriteItem(mStatusItem), and only then call Monitor.Exit(this). Any exception in that sequence skips the Exit. Driver I/O and variable registration can plausibly fail, so the monitor stays owned by the failing thread, and every later caller blocks forever. A lock acquired without a matching release in a finally is the whole cause.

I'm keeping the explicit Enter/Exit calls and wrapping the body in try/finally, with Exit in the finally. A lock(this) block would do the same, but try/finally changes the existing shape less. The lock target stays the same, and so does the order of the calls inside. Other places in the class that use Monitor probably need the same look. A test should make mDriver.WriteItem or UpdateItem throw, then check that a second call from another thread can still get the lock and finish.